The monitor's calls to the client service currently each hop to a thread-pool thread while the UI thread blocks for the result. Service calls made from the monitor should still not deadlock under Mono, but they should run on the calling thread without that extra thread-pool hop.

Today CallService wraps each operation in Task.Run and blocks with GetAwaiter().GetResult(). The point is that Mono's HttpWebRequest resumes on the sender's SynchronizationContext. From the UI thread, that would deadlock, because the UI thread sits waiting for a reply that is queued back onto itself. Moving to the pool avoids the deadlock, but it costs a pool thread per call. It also runs the operation on a different thread from the caller, which matters if mClientService or anything the operation touches cares about thread identity.

The context is the real culprit, not the thread. So I can keep the call on the current thread and simply remove the context for its duration. I save SynchronizationContext.Current, set it to Nothing, run operation(mClientService), and restore the saved context in a Finally block. That way an exception, or the early Return, still puts the UI context back. If the caller has no context at all, saving and restoring Nothing is harmless.

Exceptions now propagate directly rather than through GetResult, and probably come out the same. A test should call CallService while a custom context is installed. It should check that the operation sees no context, and that the original context is back afterward, both on success and when the operation throws.